When a red player loses the final battle, the one that takes the battle round from 18 to 19, the red ending cutscene does not play. Only the blue win's ending is covered today. The red loss should lead to the red ending too, so the campaign finishes properly for both sides.

In EndMenu, the ending branch loads Ending_Blue for the blue win. Otherwise it falls to a branch that loads Ending_Red_lose only when NewMenuController.Instance.battleRound == 18. My test for the blue win already asserts that Battle_Round is 19 once the ending has played. A red loss at round 18 also moves the round to 19, so by the time this check runs the round is probably already 19, and the red ending never loads. I could change the check to 19. But the enclosing condition that leads into this branch probably already limits it to the final battle, so I think a plain else is simpler and stays correct if the counting moves again. I still need to confirm that enclosing condition before I rely on it.

For the test, I extend the round-19 test rather than writing a new one, and rename it to cover both endings. I add a second play: AfterBattle with "LOST" and Battle_Round 18, with Player_Team set to "red". It waits 11, clicks ContinueButton, waits 1, and then asserts that the log contains "-- scene Ending_Red_lose loaded". That pins down the loss path that is broken today.